Station northing and easting sent to the sideshot encoder are written with a fixed format built from the configured precision, so the coordinates can be rounded before they reach the request. The recorded station should keep the point's full value, still culture-independent, so sideshot results match the picked point.

Right now the stationRequest copy sets StationNorthing and StationEasting from point.PreciseY and point.PreciseX. Each uses a format string made of StringTable.aZn() plus precision, and both use the invariant culture. That string is then echoed through CommandLineService.Record. What the prefix produces is unclear to me. What I do know is that the digits are capped by the precision setting, so the encoder gets a value that may differ from the picked point. I'll keep CultureInfo.InvariantCulture, which the nearby comment about locale points to, and drop the format string. Default double formatting gives the shortest string that round-trips. The other call sites that format through string-table formats are dropping their formats in the same way.

I shouldn't re-round somewhere else. I also need to check whether precision is still used elsewhere in this method. If it isn't, it should go. There is one edge case: default formatting switches to exponent notation for very large or very small magnitudes, and the encoder's parser probably has to accept that. A test should set a point with more decimals than precision and check two things. First, that parsing StationNorthing back with the invariant culture gives exactly PreciseY, and the same for easting. Second, that under a comma-decimal current culture the string still uses a period.